Picking a new language in the lobby settings stores it for the next start, but the running game keeps its old language, so the labels stay untranslated until a restart. The choice should apply at once as well as persist, and the settings test should check both.

The GameSettings language setter writes GAME_LANGUAGE to PlayerPrefs and saves it, and nothing else. So Localization.language keeps its old value for the rest of the session, and the new choice only applies after a restart. The fix that fits is to set Localization.language in that same setter, right after the save. That way every path that changes the setting updates the live language, not only the settings dialog's list handler.

The lobby test that picks "Deutsch" from languageList already checks labelLanguage. It should also check that Localization.language is "Deutsch". Localization.language is probably static, so the German value could carry over into later tests in the same run. The test should set it back to "English" afterwards. I'm also renaming the test so its name describes setting the language, not only keeping it across starts.